The ePassfoto session wrapper talks to a client that keeps one implicit "current session". Because of this, uploading a photo, which opens and closes its own session, also closes the session the user opened for the ePassfoto workflow. Later keep-alive, fetch, login or close calls then act on the wrong session or on none. Every session operation should act on an explicitly identified session. An upload should close only the session it opened, and the user's main session should survive an upload. The wrapper should also stop depending on the Authada-specific client namespace.

Today the static EPassSession class holds a single EPassSessionClient from the Authada namespace. Every call on it carries no session identifier: CloseSessionAsync, ResetSessionAsync, RefreshLicenseAsync, ShowLoginClaimSelectionDialogAsync, FetchDataAsync, KeepAliveAsync and UploadImageAsync. The client therefore decides which session is meant. The upload path opens a session with a default EPassSessionOpenRequest, uploads, and then calls CloseSessionAsync. Its own comment admits that this also closes any session opened through OpenSession on the same client. So after a photo transfer, the keep-alive loop and the authorization state built on it run against a closed session.

The fix is to make session identity explicit. I'm moving the wrapper to a client that takes a session id on every operation. The long-lived session's id comes from Data.SessionId, and the upload keeps the SessionId returned by its own OpenSessionAsync. It passes that id to UploadImageDataAsync and to CloseSessionAsync, so only the temporary session is closed and the comment can drop the warning about side effects. I considered an alternative: keep the stateful client and have the upload re-open the main session afterwards, or save and restore it. I'm not doing that. It would still briefly tear the user's session down, and it keeps the hidden coupling that caused the problem. On the new client the license call becomes GetLicense and the login-claim dialog becomes LoginSessionAsync. The client field is now constructed where it is declared. Initialization probably happens elsewhere in the file today, and I still need to check that nothing reassigns or replaces it later.

Edge cases: Data.SessionId may be unset before OpenSession has run. Keep-alive, fetch, reset and close then send an empty or stale id, and I need to see how the new client reacts. The EPassSessionException handling around each call stays as it is. The keep-alive branch still sets isAuthorizedToEPassfoto from response != null and an EVERYTHINGISFINE status, and an exception still leaves the previous value. The upload still swallows transfer exceptions and reaches its close call. I'm not touching that here, but it deserves its own look.

The using for the Authada namespace goes away. Other callers of the old client or of the old method names need checking. A test should open a main session, run an upload, and then assert three things: the main session id is unchanged, keep-alive on it still reports EVERYTHINGISFINE, and close was called with the upload's own SessionId rather than Data.SessionId.